The Tax directives screen has fallen out of step with the rest of the app. Its write check and its fallback for unknown or disabled users still use the old role names Payroller and Viewer. The role set the app now works with is Owner, Clerk and Support. The file also declares its own tax-cycle picker option type, which belongs with the other shared types. The screen should build and open from Employee > Tax directives. Owner and Clerk should be able to record directives. Any other user, including one with no enabled account row, should see the register read-only.

Today `CanWrite` is true only for `UserRole.Owner` or `UserRole.Payroller`. `ResolveRole` looks up the actor in `app_user`, matching with `COLLATE NOCASE` and skipping disabled rows. If no enabled row is found, or the role value is not text, it falls back to `UserRole.Viewer`. Those names no longer match the role set the app uses, which is Owner, Clerk and Support. So the screen either fails to build against the current enum or checks the wrong role. The doc comments on `CanWrite` and on the record method repeat the old names, so they mislead too.

The fix is a rename, not a change of rules. `CanWrite` becomes Owner or Clerk. The fail-closed default becomes `UserRole.Support`, which keeps the current behaviour: an unknown or disabled user gets a read-only register, and every write is refused with a status line. I will not map a missing user to Clerk to make things easier. That would grant write access to anyone without an enabled row. I will also update the comments, so the "needs Owner/Clerk" rule and the "resolve to Support" note describe the code accurately.

At the bottom of the file sits `TaxCycleOption`, a record holding an Id and a Label, with `ToString` returning the Label. It has nothing to do with directives specifically. The picker type should live with the other shared view-model types, so I am removing it from here. It still needs a look that exactly one definition remains somewhere else in the project and that every picker using it still compiles. Otherwise removing it just moves the break to another file. `Users.ParseRole` also needs a check that it returns the new names for the stored role text.

For tests, the new employee screen suite opens "Employee > Tax directives" through `ScreenLauncher` and expects a `TaxDirectivesWindow` with a DataContext. That covers the build and the menu wiring. Separately, I would pin down the role behaviour. A Clerk user should get `CanWrite` true. A disabled user, or an actor with no row at all, should resolve to Support, and their attempt to record a directive should leave the table unchanged and set a status line.